The algorithm step objects are driven through single-letter methods, a(...), c() and d(), and the base class reads its input through e(). Code that calls AlgorithmBase subclasses such as the ordering step and DifferenceConstraintSolver cannot be read without first looking up what each letter means. These steps should expose descriptive names for setting input, running the step, reading output and reading input, and every caller across the layout code should use them.

Here the ordering step and DifferenceConstraintSolver are each used in three moves: a(input) to hand over the graph object, c() to run, and d() to fetch the result, which is then cast to ListLayoutResult or EdgeValueLookup. The solver runs twice, once on solver and once more further down, each time with the same a/c/d sequence. Nothing about the meaning of those letters is visible at the call site, so a reader has to trust the cast to guess which call produces output. I rename them to Initialize, RunStep and GetOutput, with e() becoming GetInput. The order and arguments stay exactly the same, so behaviour should not move at all.

Since these are base-class methods, I can't do this one file at a time. The base class and its overrides probably need renaming first. Then every caller has to follow, including the ones that cast to AlgorithmBase before calling a(...), and callers that call c() directly on an already-set-up solver. A comment elsewhere still says "before d() is read", and it needs updating too. Any subclass that overrides the old names would otherwise stop being reached, so I check for overrides carefully. A test should pin down that solver output and ordering results match exactly what they were before the rename.